When an item is added to the cart with the out-of-stock check on, lines already in the cart that are stored with Bundle 0 count as zero units against stock. A loaded line with qty 5 and Bundle 0 on an item with stock 5 therefore lets more units be added, even though the cart already holds the full stock. A Bundle of 0 should be read as one unit per qty. Then cart quantities are counted correctly and the stock limit holds.

The code sums what the cart already holds for the current uid before it compares that with stock. It does this in two places. The multi-code path already treats Bundle 0 as 1, through `x.Bundle == 0 ? 1 : x.Bundle`. The ordinary path computing `prevQty` and the later `varCodeOnhand` sum both use `x.qty * x.Bundle`. So any line whose Bundle is 0 adds nothing. Loaded lines can carry Bundle 0, and the stock left after the cart is then overstated. With stock 5 and a Bundle-0 line of qty 5, the add still goes through.

The fix is to use the same "zero means one" rule in both qty-times-Bundle sums. I could instead normalise Bundle to 1 when lines are loaded. That would change stored data and possibly other code that reads Bundle, and the multi-code branch already does it locally in the sum, so a local fix matches what exists. Non-zero Bundles still multiply as before, so a line with qty 2 and Bundle 6 still counts 12. I am not touching the multi-code path's one-unit-per-line rule. The comment describing the `varCodeOnhand` sum says that a Bundle-0 line counts nothing, so it needs updating to say it counts its qty. Negative Bundle values are not special-cased, and I leave them as they are.

A test should build a cart with a line (uid 4502, qty 5, Bundle 0) and try to add one more unit of that item at stock 5, with `outofstock` on. It should run this through each add path and assert that the add is refused and the existing line's qty stays 5. The test should also restore the setting afterwards.